Earning the "Pass 6 Level 2 Recipes" achievement also counts as earning Excellent Overall, and the reverse, because the game treats the two as the same achievement. They should be tracked separately, so each is only credited when its own condition is met.

Achievements compare equal by `id`. `LevelTwoRecipeAchievement` sets `id = 2001`, which is the same id `ExcellentOverallAchievement` uses. The comments in both places say this is on purpose. So `GetCompletedAchievements().Contains(...)` cannot tell them apart: passing six Level 2 recipes reports Excellent Overall as done, and Excellent Overall makes the Level 2 one look done as well. I could change `Equals` to compare by type, but id-based equality is how the whole achievement system works. The smaller fix is to give `LevelTwoRecipeAchievement` its own id, 1004, and remove the two comments that describe the shared id as intended. I still need to confirm that no other achievement uses 1004.

Because the class is `[Serializable]`, player data saved earlier probably still has 2001 stored for this achievement, so that migration path needs a look. The test should add a `LevelTwoRecipeAchievement` to a player and assert that `ExcellentOverallAchievement` does not show up among the completed achievements.